The note lookup grid crashes in two keyboard cases. Pressing Up when the grid has no rows throws instead of doing nothing. The ten-row page step does the same on an empty grid. Clicking a row with the mouse is also wrong: after moving the highlight with the arrow keys, a click fills in the keyboard-highlighted row, not the row that was clicked. Navigating an empty list should be harmless, and a click should always pick the row under the pointer. Users get exceptions or the wrong note entered.

In the key handler for the note grid, the Up branch moves SelRowIndex down by one, or leaves it at 0 when it is already at the first row. It then indexes DgvDrNote.Rows[SelRowIndex] with no check on the row count. It selects the "fname" cell, makes it the current cell, copies the trimmed name into txtDrNote, and copies "fn_sysid" into GDrNoteId when that cell is not empty. The existing comment says outright that, unlike the other keys, this branch has no row-count guard. On an empty grid, Rows[0] does not exist, so the handler throws. The page-step branch adds 10 to SelRowIndex and clamps it to Rows.Count - 1. With no rows that gives -1, and the same row access throws again. That branch fills txtCrNote and GCrNoteId from DgvDrNote.

I want these branches to behave like the other keys, which already check the row count. So I will wrap the row access in both branches in a Rows.Count > 0 check. I prefer that to returning early, because GlobStr = "" should still run after any navigation key, as it does now. Clamping the index to zero is not enough on its own, since an empty grid has no row to index at all. After the fix, Up on an empty grid lowers SelRowIndex by one unless it is already 0, and the page step leaves it at -1. Neither touches the text box or the stored id. The -1 left behind by the page step could matter to other handlers that read SelRowIndex. Their guards still need a look, but I am not changing them here.

The click bug has a different cause. The grid's cell handler reads e.RowIndex into RowIndex. In the FlgNote == 1 branch it then fills txtDrNote from Rows[SelRowIndex], which is the last row reached by the keyboard. The comment there explains that the fallback to the clicked row only runs when that stored name is empty. So a click after arrow navigation commits the keyboard row. The simplest fix that keeps the existing flow is to copy the clicked row into SelRowIndex before that branch runs. The stored-index path then naturally refers to the clicked row. The same update probably also fixes any other branch of this handler that reads SelRowIndex, since the field is shared.

I will only assign it when RowIndex >= 0. A click on the column header reports -1, and writing that into SelRowIndex would make the next indexing throw. For a header click, SelRowIndex keeps whatever it held before, as it does today. The comment in that branch should say that SelRowIndex now holds the clicked row. The comment on the Up branch should no longer say it lacks a guard, and the page-step comment should describe the new guard.

Some behaviour stays the same. When the "fn_sysid" cell is empty, the previous GDrNoteId or GCrNoteId is kept, so the name and the id can still disagree until Enter reloads the name by id. I am not addressing that here.

Tests should cover several cases. With an empty grid, pressing Up and the page step should raise nothing, leave the text boxes and ids unchanged, and still clear GlobStr. With rows present, pressing Up at row 0 should stay on row 0 and show its name. Arrowing to one row and then clicking another should put the clicked row's name and id in place. A header click after navigation should not throw and should leave SelRowIndex unchanged.